The wrapper methods that return managed objects from native calls carry a redundant step. In UndoNode, Add and UndoAbility each copy the returned pointer into a second local, intPtr2. They test the original for zero but pass the copy to Il2CppObjectPool.Get. Related files do the same, some with a full if/else block around a result variable. This makes the code harder to read and review for no benefit. Each return should read as one clear expression, with the behaviour unchanged: null for a zero pointer, otherwise the pooled wrapper.

In UndoNode, Add and UndoAbility both call il2cpp_runtime_invoke and pass the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. Each then assigns the returned IntPtr to intPtr2. The conditional checks intPtr against IntPtr.Zero, and the non-null branch hands intPtr2 to Il2CppObjectPool.Get, typed as global::Soldedex.actions.Action in one case and IAbilityDefinitionWithUndo<MatchWithUndos> in the other. IntPtr is a value type, and nothing touches either local between the copy and the return, so the two always hold the same value. The copy only makes a reader check that the tested pointer and the wrapped pointer are the same.

I am dropping intPtr2 and passing intPtr straight to the pool, keeping the existing ternary. That changes the least and keeps the check and the wrap on one variable. I leave the "!(intPtr == IntPtr.Zero)" form and the order of the branches alone. Rewriting them is tempting but would widen the change for style alone, so it is better left for a separate pass. The comment above the Add return still describes the behaviour and stays.

The same pattern appears in other wrapper files. Some keep only the extra copy, and some wrap it in an if/else that assigns a result variable. Those should collapse to a single conditional too, so the codebase reads one way. The edge cases to keep are the zero pointer, which must still come back as null rather than a wrapper, and exceptions, which must still be raised before the pointer is used. A test should call these methods with the native side returning zero and non-zero, and assert null and the pooled instance respectively.